The three list-building routines in the Act_MemberHDQiuCiHun panel (own-family members, clans via Shijia_Show, and another clan's candidates via MemberOther_Show) all use a generic counter named num and a button local named gameObject. The counter drives both grid placement and content height, so the vague name makes the layout maths hard to follow. The local also hides the component's own gameObject property. I want each routine's names to say what they count and create, with no change at all to filtering, placement or sizing.

Each of the three routines does the same thing. It clears the children of AllSelect/Viewport/Content and walks a data list. For each entry that passes a filter it instantiates a button prefab, names it with the source index, sets a ShowId (195 or 196) or ShowID (8), parents and scales it, and positions it from a running counter. It increments the counter, and after the loop it sizes the Content RectTransform from the same counter. In all three that counter is called num and the instance is called gameObject. The member routines lay out a 4-column grid, x = 52 + 92 * (num % 4) and y = -65 - 115 * floor(num / 4). The clan routine stacks rows at x = 190 and y = -30 - 55 * num.

There are two problems. num says nothing about what it counts. It is not the loop index i, and this matters because i becomes the button's name while num only counts entries that passed the filter. Someone reading the positioning line can easily mix them up. The local gameObject is worse: inside a MonoBehaviour it hides the inherited gameObject property, so in these blocks gameObject means the new button, not this panel. That invites mistakes in any later edit of these methods.

My plan is to rename per method, so each name fits the list it walks. In the own-member routine the names become memberCount and memberButton. In Shijia_Show they become clanCount and clanButton. In MemberOther_Show they become candidateCount and candidateButton, since those rows are marriage candidates from another clan indexed by ShijiaIndex. One option the code's repetition suggests is to pull the instantiate, parent, scale and position steps into a shared helper. But the three differ in prefab, component type, ShowId versus ShowID, the extra ShijiaIndex assignment and the layout formula. A helper would need several parameters and would change the structure, where all I want here is clarity. So I keep it to local renames. The loop variable i keeps its name, because it is conventional and serves as the button name.

Every use must move together, or the code won't compile or will quietly pick up something else. That covers the declaration, each member access on the button, the increment, and the use in the SetSizeWithCurrentAnchors call after the loop. The button accesses matter most: if one were missed, a stray num would fail to compile, but a stray gameObject would compile silently against the panel's own property. The locals are scoped per method, so the renames can't collide with each other. The comments above the filters and the clan-spacing comment stay true as they are.

While doing this I notice that MemberOther_Show places its buttons on the 4-column grid but sizes Content with 50 + 55 * count. That is the clan-row formula, while the own-member routine uses 100 + 115 * ceil(count / 4). It probably deserves its own look. I am keeping this work free of behaviour changes so it can be reviewed as a pure rename, so I won't touch that formula here.

A test for this should show that nothing visible changes. For a fixed Member_now, ShiJia_Now and Member_other, each routine should produce the same child count, the same child names (the source indices), the same localPosition for every button and the same Content height as before. Include a case where filtered-out entries sit between kept ones, so the counter and i differ and the test shows positions follow the filtered count.